When a user chooses execution providers for inference, nothing checks the request against the providers we actually offer. Repeated entries are kept, and unknown names go through unnoticed. The choice should be cleaned of duplicates, and an unknown provider should be rejected with a localized message, so bad settings never reach the engine.

InferenceSettings already defines the offered Providers, each with an Id, listed most powerful ecosystems first. Detection sizes already get a check through ValidSize, which tests the bounds and the step. The provider choice has no such check, so whatever list arrives is taken as it is. I add one static helper next to ValidSize. It treats a null input as empty and removes repeats with ordinal comparison, keeping the order the user gave. If every name matches an offered Id, it returns the cleaned array with no error. Otherwise it returns an empty array and the message key "ProviderUnknown", following the key-based errors the callers probably already use.

I return a tuple instead of throwing because a bad request is a normal outcome for the caller. The matching is exact: I do no case folding, because the Ids are fixed strings.

Callers that save settings still need a look so they use this helper, and a localized text for "ProviderUnknown" probably has to exist. Tests should cover:
- a null input, which gives an empty list and no error
- duplicates, which collapse while order is kept
- a single unknown name, which makes the whole result empty with the error
- a name that differs from an Id only by case, which is rejected